The checkpoint screen's Garage button takes the player to the garage through a different route than the Garage button in the end-of-race shop row. The checkpoint's button should behave the same as the shop row's: the player should be able to visit the garage from a checkpoint and still keep the race, instead of losing the progress they made.

At the moment, the checkpoint setup wires `check.unlockItems[3]`, the "Garage" tween, straight to `ingame.GoToGarage`. The buy-button panel made by `BuyButtons(hud, car)` and stored in `ingame.endBuyPanel` has its own `GoToGarage`. The comment I'm adding says that route keeps the race, so the fix is to point the checkpoint's garage tap at the same handler and not write a second race-preserving path. I still need to check what `ingame.GoToGarage` does differently. It probably ends or abandons the run.

This wiring cannot go in the checkpoint-building section, because that code only has `check` and `ingame`. The buy panel is made earlier, in the HUD section. So I will drop the tap from the checkpoint builder and add it right after `ingame.endBuyPanel` is assigned. It is reached through `ingame.checkpointUI`, which must already be set when that line runs. I also need to confirm that the checkpoint builder runs before `BuyButtons`, so `checkpointUI` is not null. A test should tap the checkpoint's Garage item and assert that it calls `endBuyPanel.GoToGarage` and leaves the race intact, not `ingame.GoToGarage`.